The address models for the RABEN, DHL and POLKURIER carriers raise property-change notifications through a shared holder of notification arguments that is referred to only as `ig`. That two-letter name says nothing about what it holds, so anyone reading a setter has to go and look it up to see what is being passed to `OnPropertyChanged`. Give that holder a descriptive Polish name and use it consistently across all carrier models. Notification behaviour must not change: the same properties notify, with the same property names, under the same conditions.

Each string property on these carrier models, including the RABEN `NazwaSkrocona`, `Nazwa`, `KodKraju`, `Miasto`, `KodPocztowy`, `Adres`, `OsobaKontaktowa`, `Email` and `Telefon`, follows the same setter pattern. It compares the new value to the backing field with `string.Equals(..., StringComparison.Ordinal)` and returns early if they match. Otherwise it assigns the value and calls `OnPropertyChanged(ig.<Property>)`. `ig` is probably a static class of prebuilt event arguments or property names, one member per property, reused so the setters do not allocate on each notification. The name is unclear, and that is the only problem. The logic works, but nothing at the call site tells a reader what `ig` is.

I am renaming the holder to `ArgumentyZmian` and updating every reference. I considered two alternatives. A `using ig = ...` alias only hides the problem. Switching the setters to `nameof` or a caller-member-name overload would change what `OnPropertyChanged` receives and would probably bring back per-call allocations. That is a behavioural change with nothing to gain here. A plain rename keeps each call identical in meaning: `ArgumentyZmian.Nazwa` replaces `ig.Nazwa`, `ArgumentyZmian.Telefon` replaces `ig.Telefon`, and so on, with the member names unchanged.

The risk is in the breadth of the rename, not in its depth. The same edit runs through both DHL address models (`Ulica`, `NumerDomu`, `NumerLokalu`, `Nazwisko` and the rest) and the POLKURIER model (`NazwaFirmy`, `Osoba` and others). I still need to check the declaring type itself, any `partial` pieces of it, and the rest of the solution for leftover `ig.` uses. I also need to confirm that nothing else is already called `ArgumentyZmian` in the namespaces involved, and that no reflection or serialization depends on the old type name. Each member must keep pointing at its own property. Nothing here should be reordered or merged.

Tests should pin down that behaviour stays the same. Setting a property to a different value raises `PropertyChanged` exactly once, with the matching `PropertyName`. Assigning an ordinally equal value raises nothing. A change of case, or a switch between `null` and an empty string, still notifies, as the POLKURIER comment describes. Running these across the RABEN, DHL and POLKURIER models would catch any setter left pointing at the wrong member after the rename.